The main window has several small faults. Clicking a navigation tab before any tab has been selected hits a null reference, so the click fails instead of highlighting the tab. Exiting the application only closes the window if the current account is found in the login history with a matching last-login flag; otherwise the form stays open and the user cannot quit. A Graphics object used to size the user-name label is never released. The access-token refresh logs its "time exception" message on success rather than on failure. All four should behave correctly.

In the tab click handler, when the clicked module's Id differs from _toolId, the code clears _isSelected on _lastCtrlNavigation and calls ResetControlStyle on it. The existing comment says that _lastCtrlNavigation is set when the home page loads, so an earlier click dereferences null and is caught below. Relying on the catch is wrong. I'll guard the reset with a null check and still mark the clicked control, set _toolId and store it as _lastCtrlNavigation. That way the first click works like every other click.

In the exit path, this.Close() sits inside the foreach over historyLoginUserList, inside the branch where LoginAccount and IsLastLoginAccount both match. If nothing matches, or the list is empty, the window never closes. Saving the history entry is bookkeeping and should not decide whether the app quits. I'll keep the match, the SaveHistoryLoginUser call and the break, and move Close after the loop so it runs regardless. I should check how the surrounding catch handles an exception from Close, but probably nothing changes there. The outdated comment needs to say the window closes either way.

LblUserName.CreateGraphics returns a Graphics that is never disposed, so each call leaks a GDI handle. I'll dispose it right after MeasureString, since the 80-pixel clamp only uses the measured width.

Finally, the access-token refresh logs "获取系统时间异常" when RefreshAccessToken returns true. The message describes a failure, so the condition should be negated.

Tests should cover:
- a first tab click with no prior selection, which must not throw and must select that tab;
- exiting with an empty or non-matching history, which must close the form;
- a matching history entry, which must still be saved once;
- the log entry, which must appear only when the refresh returns false.